The contribution core no longer builds against the updated market-server subscriber library and the updated field metadata types. Several enum members it uses have been renamed: the contribution service status values, the field data types for price and integer fields, and the request deletion reasons. The other contribution files are being moved to the new names at the same time. This file needs the same treatment so the project compiles again. Service status handling, field value type checks and deletion status updates must keep doing what they do today, so contributors see no change in behaviour.

Today this class compares against enum members that no longer exist under those names. The initial value of m_oldContributionSystemState is ContributionServiceStatus.Unavailable. The status switch has cases for Available, Unavailable, Initialising, NoServicePermission, ServiceRecovered, ThrottleExceeded and ThrottleWarning. The field validation code checks FieldDataType.Price and FieldDataType.Long. The request removal path tests for RequestDeletionReasonType.UserTriggered. Every one of these now fails to resolve, so the fix is to point each reference at its new member and leave the logic around it alone.

For the service status, the mapping is mostly direct. Available becomes ContribStatus_Online, which still sets StateType.Available and drains the lazy quote requests. Unavailable becomes ContribStatus_Offline. Initialising, ThrottleExceeded and ThrottleWarning keep their meaning under the ContribStatus_ prefix. NoServicePermission becomes ContribStatus_NotPermissioned. The awkward one is ServiceRecovered. No recovered-style member is obvious in the new set, and the case only sets StateType.Unavailable, so I attach that behaviour to ContribStatus_Shutdown. For a shutdown, ending up unavailable is the sensible result. The comment above that case still talks about a recovered service, though, and it needs a look so it doesn't mislead. I also want to check the full member list of the new status enum. If it has values with no case here, they would now fall through the switch unhandled. The starting value of m_oldContributionSystemState becomes ContribStatus_Offline, which keeps the "not yet up" default.

For field types, Price becomes Double and Long becomes Int. The validation keeps its shape. A double field rejects any value type other than double. Both int and long values are rejected unless the field is Int. The later double conversion branch runs only for Double fields. A string still gets through these type checks for any field type except Double. Because int and long both map onto Int, a long value headed for an Int field is still accepted at this stage. Whether it fits downstream is probably worth a glance. The comment saying int and long are only accepted for Long fields should be reworded to the new name.

For deletion, UserTriggered becomes Deleted, and that path still calls UpdateRequestStatusFromParameters with RequestStatusType.Delete. The order is unchanged: Release runs first, and if it throws, the request stays in m_requests with no status set.

I am not renaming StateType, RequestStatusType or FailType members in this file. The ones used here still appear to resolve, and the other files already use StateType.Available. I won't restructure the switch or the validation either. A pure rename keeps the risk low and makes any behaviour difference easy to trace back to the enum library.

Tests should check that each new status value sets the expected StateType and request status. ContribStatus_Online should reach Available and process pending requests. ContribStatus_Offline should reach Unavailable and set ServiceNotAvaiable. ContribStatus_NotPermissioned should set NoServicePermission. The throttle values should map to their own states. ContribStatus_Shutdown should reach Unavailable with no request status change. On the field side, a double is accepted for a Double field and rejected for an Int field. An int or long is rejected for a Double field and accepted for an Int field. Finally, removing a request with the Deleted reason should produce the Delete status.